The updater window extracts and applies the downloaded update package with its own package manager from the updater's common library, while a shared package-handling service now exists in the core library. Keeping two copies of the same extraction logic means fixes and behaviour drift apart. The updater should use the shared core package handling instead. Progress during unpacking must still move the progress bar. Any extraction failure, including a bad or missing package, must still end in the localized "invalid package file format" error stage. This matters because the user should never be left at a silent, stalled screen.

Today the updater window builds a PackageManager from S2Updater.Common. It passes the download path, the temporary update folder, the install directory read from the registry, the logger and m_languageData. It subscribes to UpdateUnpackingProgressChanged, UpdateUnpackingProgressErrorChanged and UpdateCompleted. The progress handler reads ProgressValue from a ProgressEventArgs. The error handler reads ProgressError from a ProgressErrorEventArgs, which means the package manager itself picked the localized error text. When ExtractPackage returns false, the window only calls DisposeWorker and relies on the package manager's error event to show anything.

The core package manager in BrataNo.Core.Services.DataTransferService.Package is not tied to the updater's language data, so its constructor takes no m_languageData. Its events are PackageApplyProgressChanged, PackageApplyProgressErrorChanged and PackageApplyCompleted. The progress event carries a plain int and the error event a bare EventArgs. Because of this, choosing the message moves into the window. Both the error handler and the failed-outcome branch call m_controller.SetErrorStage with m_languageData.InvalidPackageFileFormat. My understanding is that the core manager raises its error event only for a missing package. Other failures show up only as a false return, so the window has to set the error stage itself after DisposeWorker. Otherwise a corrupt archive would leave the user with no message. I could keep a thin adapter in the updater's common library that translates the new events back into the old argument types. That would keep a second layer around for no gain, though, since the window is the only place that knows which localized string to show.

The imports also change. The S2Updater.Common using goes away and the core package namespace comes in. I'm replacing the System.Configuration namespace import with an alias for ConfigurationManager only. Probably the newly imported namespaces or BrataNo.Core.Configuration bring in something that clashes with System.Configuration names. The alias keeps the existing ConfigurationManager calls unambiguous without touching them. I should confirm that nothing else in this file relied on other System.Configuration types.

There is one edge case. With a missing package, the error event and the false return may both fire, so SetErrorStage could run twice with the same text. I need to check that SetErrorStage tolerates repeat calls and that the event is raised on a thread the controller accepts. The old error handler already called the controller directly, so the new one keeps that threading. The null install directory still passes straight through, as the existing comment says. DisposeApplication must unsubscribe the renamed progress and error events. The completed event stays subscribed, as before. Elsewhere, the now-unused PackageManager and event argument types in S2Updater.Common can probably be removed, and project references need the core package assembly.

Tests should pin down these behaviours. A missing package, a corrupt package and a package that extracts but fails to apply must each end in the InvalidPackageFileFormat error stage. Integer progress values must reach UpdateProgressValue unchanged. The completed event must still close the application.